The board layout and word-placement code in BoardCtrl is hard to follow because several local variables have names that say nothing about what they hold: boardWidth2 and boardHeight2, word2, temp, and garbage. The first pair are actually the span between the first and last cell centres. garbage is the string of letters already lying along a word's path. Anyone tuning the layout or debugging word generation has to reverse-engineer these names each time. I want these locals given names that describe their contents, with the grid positions and the generated words staying exactly as they are now.

Three places in BoardCtrl use names that hide their meaning. In the board-building loop, boardWidth2 and boardHeight2 hold the distance between the first and last cell centres. The comment above them says as much, with worked examples for sides 5 and 13. They are divided by the cell count minus one to get betweenX and betweenY, and then used to centre each sprite. In the word-picking loop, word2 is the randomly chosen candidate and temp is what textHandle("get", ...) returns. That return value is built inside textHandle in a local called garbage: one character per cell on the path, with a space for each empty cell.

The fix is renaming, nothing more. spanWidth and spanHeight match the comment's description of a span between centres. pickedWord says where the word came from. For the path string I want one name, pathLetters, used both inside textHandle where it is built and returned, and at the call site where it is trimmed and passed to findWord. That way the reader sees it is the same thing in both places. The two uses sit in separate methods, so the shared name cannot clash. I considered a broader cleanup, such as splitting textHandle's "get" and "set" modes or renaming palabra and cutWords_Sum. I am leaving those alone so that this stays a pure readability edit that is easy to verify.

The one spot needing care is the span expression, where I want to drop the (float)5 cast. The expression subtracts LETTER_SIZE[...] / 2 from 5. The comment's figures (0.3, 0.12) show LETTER_SIZE holds fractional values, and it feeds directly into localScale, so it is almost certainly a float array. That means 5 minus a float is already computed in float and the cast changes nothing. I still want to glance at LETTER_SIZE's declaration to confirm it is not an int array. If it were, the /2 would truncate, and the cast would not have been what rescued it anyway. The (boardWidth - 5) * 0.04f term is float because of the literal either way.

Nothing outside these methods refers to these locals, so no other code needs to change. The call textHandle("get", palabra) and the findWord call keep their signatures and arguments, only under new variable names. The checks that skip duplicates via gameWords.Contains and the blank-path test via Trim() stay logically identical.

A test should pin down that behaviour is unchanged. For a few board sizes, say 5 and 13, the computed sprite positions should equal the pre-rename values, which confirms the span arithmetic was not altered by the removed cast. With a fixed UnityEngine.Random seed, word generation should also produce the same gameWords and the same board letters as before. That shows the renamed path string flows through findWord exactly as temp and garbage did.